The grouping code in the HistoryData namespace, and the code around it, uses short or cryptic local names like griVal, cratorOffset, lNs, ximp, nfi, xlsimp and xout. Anyone reading these methods has to decode the names before they can follow the logic, and one of them, cratorOffset, is simply misspelled. I want these locals and parameters renamed to plain, descriptive names so the intent reads directly from the code. Behaviour has to stay exactly the same. Nothing observable should change, whether grouping results, highlights, import order or messages. This is a readability cleanup only.

In this file, two loops walk GroupedItemToItemCollection with a KeyValuePair<string, GroupItems> named griVal. The first loop keeps groups whose item count reaches Config.Instance.AutoGroupItemsMinGroupSize and whose group namespace is not in doNotGroupThis. For each kept group it records the member keys in groupedSet and swaps highlighted members for the group item in the highlight sets. Groups that fail the test have their key added to tooSmallGroups. The second loop sets each group item's name to the "{count} FirstName ..." form and adds it to GroupedCollection. The name griVal says nothing useful. It is just one dictionary entry, so entry is the obvious name for it.

I could use something more specific such as groupEntry. But the loop body always reaches through .Key or .Value.GroupItem and .Value.GroupedItems, so entry reads naturally and stays short. I am not restructuring the loops, for example by deconstructing the pair or caching entry.Value in a local. That would be a logic change hiding inside a rename. The second loop already caches groupItem, yet it still adds entry.Value.GroupItem to the collection. That is the same object, and I leave it alone.

The same cleanup goes across the sibling files. cratorOffset becomes creationOffset, lNs becomes namespaceLevel, ximp becomes importer, impl becomes importers, xlsFiles becomes files, lext becomes extension, and nfi becomes openedImporters. The RemoveImporter and AddImporter parameters become importer. In the XML importer I also drop the explicit new logHandler(...) wrapper and pass the method group logImport. That compiles to the same delegate. I remove the redundant (long) cast on 20100000000L, which already has the L suffix, so the value is unchanged. Renaming public method parameters could break named-argument call sites. Those still need a look, though such calls are probably rare here.

No new test is really needed, since behaviour must not move. The existing behaviour that matters is worth pinning. With groups at and just below AutoGroupItemsMinGroupSize, only the former end up in GroupedCollection. A highlighted member is replaced by its group item exactly once per group. Group names keep the "{n} name ..." format. The build has to compile, and the existing tests have to pass unchanged.